Drawing-tool renderers each track "which point is being dragged" and "is a drag in progress" their own way. Some read it from the tool, some from hover behavior flags, some from private fields. The ellipse renderer reads it from the tool. The renderers should share one consistent source of drag state, so that preview drawing and axis handling behave the same across tools and are easier to maintain.

Today the ellipse renderer reads drag state straight off the tool. During drawing it shows a preview of a fillable tool only when Tool.MovingPoint is non-negative and Tool.IsMovedAny is true, and it passes Tool.MovingPoint into CalculateEllipsePoints. In ProcessMoveStart it sets isAxisPointMoving when Tool.MovingPoint is 0 or 1, because those two points define the major axis and the saved minor radius must be kept. Other renderers use their own sources for the same facts. The Fibonacci arc renderer uses hoverActiveBehavior.LastActivePointIndex and hasChangeDiraction. Another renderer uses currentSelectingPointIndex and isWholeSelection, and another uses ToolState.DraggedPointIndex. The renderers are moving onto a shared movement state with ActivePointIndex, IsMoving and MoveWholeTool, plus a separate selection state. I could add an adapter that keeps Tool.MovingPoint alive. I would rather switch the ellipse over directly so that no renderer keeps a second copy of the drag state that can drift.

The change here is a straight rename. movement.ActivePointIndex replaces MovingPoint and movement.IsMoving replaces IsMovedAny. The comparisons stay as they are: the preview needs an index of 0 or more, and the axis check is still 0 or 1. One thing still needs a look. The movement state must already hold the active index by the time ProcessMoveStart runs after base.ProcessMoveStart(), or isAxisPointMoving will never be set. Tests should drag point 0 and then point 1 and check that the minor radius is kept. They should drag point 2 and check that isAxisPointMoving stays false. They should also check that the preview appears only during an actual drag.